The draw code in the InfectionTracker HUD part uses the opaque locals `num` and `num2` for the interpolated fade and pulse values. This makes the alpha and scale math for the text and the two gradients hard to follow. Rename them after what they hold so the drawing logic reads clearly. What ends up on screen must stay exactly the same.

In the draw method, `num` is `Mathf.Lerp(lastAlpha, alpha, timeStacker)`, the fade level for this frame. It sets the alpha of `infectionText`, which is halved until `rName.currenttext` has reached the full length of `rName.text`. It also drives the `darkGradient` scale, lerped between 35 and 40 over 16, and the squared term in the `darkGradient` alpha. `num2` is the interpolated `bump`. It adds the pulse term to the `darkGradient` alpha and sets both the scale and alpha of `lightGradient`. Nothing in the names says this, so a reader has to trace each use back to its Lerp. I'll call them `shownAlpha` and `shownBump`, after the fields they interpolate, because "shown" marks them as the per-frame values and not the stored `alpha` and `bump`.

This is only a rename. I won't move the `reachedEnd` factor or pull out the duplicated `(reachedEnd ? 1f : 0.5f)`, because doing either could change how the terms group in the `darkGradient` alpha expression. Every constant, exponent and operand order stays as it is. Both names are local to this method, so nothing else in the class needs to change, but I'll check that neither name clashes with a field on `InfectionTracker`. There is no new behaviour to test. A visual check that the text fade, the gradient pulse, and the half-alpha state while the name is still typing look the same as before is enough.